The transmitter parameter view breaks when some VDS 2465 fields are hidden for a device. If the connection port field is not created, placing the IP and GPRS port fields fails. If the 2003 section does not create the encryption key number field, placing the SecurIP initialization key fails the same way. The view should still build in these cases. The dependent fields should then appear at the end of the parameter list. Devices that hide only some VDS fields need to show a working parameter page.

Right now the code looks up the slot of m_Vds2465ConnexionPort in this.Parameters and uses that one index for both port inserts. The IP port goes at the index and the GPRS port at index + 1. The existing comment admits the weak point: when the connection port was never instantiated, IndexOf returns -1 and Insert at -1 fails. The initialization key block has the same dependency. It reads the index of m_Vds2465EncryptionKeyNumber and relies on the 2003 section having created that field.

The smallest fix is to handle a missing anchor where each index is read. When IndexOf gives a negative value, I replace it with this.Parameters.Count, so inserts land at the end of the list. I prefer this to guarding every Insert with a null check on the anchor field, because the fields should still be shown even when their anchor is hidden. Reordering how the sections are built would be a much bigger change.

There is one edge case with the GPRS insert. If the IP port is hidden and the index was set to Count, then index + 1 is past the end, and Insert needs a position between 0 and Count inclusive. So I clamp that position with Math.Min against the current Count. When the IP port was inserted first, Count has already grown and the clamp changes nothing. The comments need updating to describe the fallback. Tests should cover four things: a hidden connection port with IP and GPRS visible, a hidden connection port with only GPRS visible, a missing encryption key number with the initialization key visible, and the normal order IP, GPRS, connection staying the same when everything is present.